The noise test breaks when the golden limit file lists fewer CS_MAX values than the device has sense channels. A short or hand-edited limit file should not abort the run: the test should still finish and print a "CS[10] Max=" line for the channel that has no limit entry.

The noise test probably reads the CS_MAX row of ptool_golden_limit.ini into an array and indexes it once per sense channel. If the row is shorter than the channel count, the lookup for the last channel probably goes past the end of the array. The run then stops before anything about that channel reaches the console. So I want the lookup to check its bounds. A channel with no limit entry should get a defined fallback, and it should still be measured and reported. I prefer that to rejecting the whole file, because every other channel still has a usable limit.

I'll extend the existing golden-limit test, reusing its `lines`. I rewrite the file with the CS_MAX line cut to its first 10 comma-separated fields, which probably covers CS[0] through CS[9]. Then I run NoiseTest with 11 channels and assert that the console contains "CS[10] Max=". All other lines stay as they are. I still need to check the other readers of the same limit rows, such as CS_MIN and the per-cell limits, for the same unchecked indexing.